The server start-up test stops waiting once task 3 has logged and task 1's timer has stopped. The web services (task 73) start after that, so the test can finish too early and miss their log. The wait should also cover the web services' start.

The test polls in a loop every 500 ms, for at most four minutes, and stops early if the server process exits. It treats start-up as done when `_Log(log, 3)` returns something and task 1's log contains "Zastavení časovače.". The comment says the new-style tasks, task 3 among them, are the last the start goes through. That is not true once the web services under id 73 come after them. The loop can end and the test can move on after its two-second sleep while 73 has logged nothing yet. Any later check of that output would then be racy.

The smallest fix adds `_Log(log, 73) == null` as one more "keep waiting" condition next to the task 3 check. I also reword the comment to give the real order: old-style tasks, then new-style ones, then web services. I keep the check on task 3 instead of replacing it with 73. Task 3 still has to be there, and keeping it costs nothing. The existing timeout and `HasExited` exits still guard against hanging if 73 never logs. Whatever reads 73's log after the loop probably still needs a look.